On the route's waypoint page, the Options menu and the tab commands (such as Show in map) act on the entry the list displays, not on the route's real waypoint. Edits can be lost or land on the wrong point. Opening a point's Info from the route page also confuses the state of the mark info page once the user returns. Both should act on the route's actual waypoints.

Right now btnOptions_Clicked and DoCommand cast lstPoints.SelectedItem straight to RouteWaypoint and work on that object. The list is filled with copies numbered from 0, so anything done to the selected item (showing it in the map, pasting after it, building a RouteWaypointEx for editing) touches a copy and not the entry in _routeEx.RWPs. I look the real waypoint up by the copy's Pos in _routeEx.RWPs. This relies on Pos being the 0-based index into RWPs, which holds only while the list copies are built that way. Comparing by reference cannot work for copies, and searching by coordinates could be ambiguous. When nothing is selected, Options still gets null as before, and DoCommand still returns false.

For "Info", I set MarkInfoPage.AnotherPageIsOpen before awaiting MarkInfo.EditMark. Then the route's info page knows a point page is stacked over it. OnAppearing clears the flag when we come back. A test should select the n-th point, run Show in map or Info, and check that the real RWPs[n] is used and that the flag is false again after returning.